The service endpoint's add ID is kept in an atomic counter whose type and accessor names are unclear (`cl`, `ds`, `ba()`, `vt()`). That makes the getter and setter hard to read and maintain. The field should use the agent's clearly named atomic long abstraction, and getAddID and setAddID should behave exactly as before.

Right now the endpoint keeps `addId` as a `cl` built from `com.alvirel.ee.util.csspecific.atomic.ds`. `getAddID` converts `addId.ba()` to a nullable long. The setter, when the value is present, stores it through `addId.vt(vr.hq<long>(addID))` and then sets `flags.r`. None of these names say what they do, and they probably map to a plain atomic long's get and set. I'll retype the field as `IAgentAtomicLong` backed by the `AtomicLong` in the same atomic namespace, and switch the calls to `get()` and `set()`. I'm keeping the `Convert.ToInt64` wrapping, the `vr.hq<long>` unwrap and the `HasValue` guard so behaviour doesn't shift.

Other files probably still reference `cl`/`ds` or the old accessor names, so I need to check them and update them the same way. A test should set an ID, read it back unchanged, confirm a null argument leaves the value and the flag untouched, and check that a fresh endpoint reports the atomic's default.